The cost business classes no longer line up with the shared framework helpers on the main application object. They still use the older member names for three things: reading system variables, building field descriptions, and loading the lookup tables for jobs, expense classes and organizations. These classes need to use the current helper members so the cost module builds and behaves as before. The lookup tables should load in the same form the rest of the application uses for display names. Column lists, filters, rounding settings and saved fields should not change.

In this class, the data-filtering code reads two settings through the main object's SystemVars with GetSystemVars: EXPENSE_DECREASE_ACCOUNT_CREDIT and EXPENSE_DECREASE_ACCOUNT_DEBIT. Each value is turned into a string with ToString. LoadFields builds FieldCollection from CreateFieldInfo calls, with PR_KEY as the only key field. The other columns are dates, strings and currency amounts. JOB_NAME and EXPENSE_CLASS_NAME come from joins, so they are kept out of saves through ExcludedFieldList. The lookup loader calls LoadTable for DM_JOB, DM_EXPENSE_CLASS and DM_ORGANIZATION, all filtered on ACTIVE=1. It loads each table only when DataSet.Tables.IndexOf returns a value below zero. RefreshDm loads all three with no check.

The need is alignment with the framework members the cost module now has to use. Sibling cost classes make the same move: GetSystemVars becomes GetSystemVar, CreateFieldInfo becomes GetFieldInfo, and one of them reads its rounding precisions through GetSystemVar. The old names are probably gone or on their way out of the managers. I still need to confirm that against the framework itself. For the lookup tables, I'll use LoadLocalizedTable. The loaded columns such as JOB_NAME and ORGANIZATION_NAME are shown to users, so the lookups should probably come back in the user's language. I should check what LoadLocalizedTable actually does with the name columns before relying on that.

I'm doing a straight rename at each call site. The table names, column lists, the ACTIVE=1 filters, the DbType values and the key flag all stay the same. Another route would be to keep the old names alive as forwarding members in the framework. That would leave two spellings of the same operation, and the sibling cost classes are already being moved to the new names. So I'll update the callers instead. I'm also leaving the filtering logic alone, including the branch where a non-empty mJobClassId takes precedence over the job id.

The two loading paths have to change together. If the guarded load used one method and RefreshDm used the other, the first load and a refresh could fill the same DataSet tables differently. The IndexOf guard stays as it is, so tables already in the DataSet are not reloaded during normal loading. The ToString calls on the two account settings also stay. If a variable were missing, whatever GetSystemVar returns for it would behave the same here as before, and I should check how it handles an unknown key. The same goes for the (int) casts in the sibling class, which depend on GetSystemVar returning a boxed integer just as the old call did.

Outside this file, every cost class that builds fields or reads system variables needs the same renames, and those are going in alongside this one. I'll search the whole project for any remaining GetSystemVars, CreateFieldInfo and LoadTable calls on the main object's managers. Code that still uses the old names would probably stop building. I also need to confirm that GetFieldInfo takes the same parameters in the same order (table, column, DbType, key flag) and still produces a FieldInfo.

A test should confirm that FieldCollection has the same column names, types, order and single key as before. It should check that ExcludedFieldList still names the two joined columns. It should read the two expense-decrease account settings and get the configured values. It should load each of the three lookup tables with exactly the listed columns and only active rows. Finally, it should show that RefreshDm reloads all three even when they already exist, while the guarded loader leaves existing tables alone.